Changing the flight schedule on a route that has a stop-over value above 1 puts the bookkeeping on the wrong airports. The route-sum schedule counts and the used slots at each end are adjusted for the first pair of cities in the route's city list. For these routes the leg being served is probably the following pair. After a schedule change, one airport's slot usage and one city pair's route totals drift. The airport that should gain or lose slots stays the same. Schedule changes on these routes should adjust the city pair the route actually flies.

When the chosen schedule differs from the route's stored one, this block sets loop to 1, or 2 when stop_over equals 1. Each pass adds the delta, changed_schedule minus tmp, to RouteSum for CityForRoute[i] and CityForRoute[i + 1] in both directions. It then subtracts the old schedule minus the new one from used_slot at CityForRoute[0] and CityForRoute[1] before overwriting schedule. Every index is fixed to start at the first entry of CityForRoute. Stop_over 1 apparently covers both legs. A value above 1 probably marks a route that flies only the second leg, from the stop-over city onward. For those routes the indices should start one entry later, but today they still hit the first pair.

The narrowest fix is an offset computed once from stop_over: 1 when stop_over is greater than 1, otherwise 0. I add it to every CityForRoute index in the RouteSum loop and in both used_slot adjustments. I could branch the whole block per stop_over value, but the arithmetic is identical and only the starting city differs, so an offset keeps one code path. For stop_over 0 and 1 the offset is 0, so those routes keep today's indexing. For stop_over 1 the loop still runs over both legs from index 0. I still need to check that CityForRoute holds a third entry whenever stop_over exceeds 1. I also need to check that the stop_over == 1 handling after the schedule assignment, and any other places that set up RouteSum or slots for these routes, use the same leg choice, or the values will disagree again.

A test should build a route with stop_over above 1 across three cities and change its schedule from 6 to 4. It should then check that the second and third cities' slots each drop by 2, that RouteSum for that pair moves in both directions, and that the first city is untouched. It should also confirm that routes with stop_over 0 and 1 behave exactly as before.